The task list code in the UI namespace still reaches shared helpers through old member names: `ServerTimerTool.nowTime` for the server clock, `NetManager.Instance` for sending requests, and `pkt.data` for a response payload. The rest of the project is moving to one set of names for these. Other UI and shop code now reads the clock as `ServerTimerTool.ServerTime`, the network manager as `NetManager.instance`, and packet contents as `Pro`. Until this file follows, it will not build against the shared classes. The hour windows and the task list request must keep working exactly as they do today.

This file uses the server clock in two places. The first is the per-task state check. Task 10 becomes ready (State 1) when the hour is at least 12 and below 14. Task 11 becomes ready from 18 up to but not including 20. Task 219 becomes ready from hour 21 onward. In all three, a State of 2 is left alone. The second place is the list callback. There, task 11 and task 10 use the same hour windows but only promote a task whose State is 0, and they set `isUpdateHall`. Task 7 gates on hour 5 or later and then on `count30Vitality`. All of these read `ServerTimerTool.nowTime.Hour`. The request itself goes through `NetManager.Instance.SendHttp(10050, …, false)`, and the callback casts `pkt.data` to `SCAskTaskList`.

The cause is a naming cleanup across the shared layer. Other files in the same effort point the clock reads at `ServerTimerTool.ServerTime`. Before, those files used `mServerTime` and `serverNow`. They also move `NetManager.Instance` and `ManagerController.Instance` to lower-case `instance`, and read the packet payload as `Pro` where it used to be `protocol`. The old accessors are probably going away, so this file has to follow the same names or it stops compiling. I could add forwarding aliases on `ServerTimerTool`, `NetManager` and the packet class instead. That would leave several names for one clock and one payload, though, and ending that is the point of the cleanup. So I update the call sites directly.

This is a rename only, and the logic must stay exactly as it is. The comparisons and bounds do not change. The two differing guards stay different: `State != 2` in the state check and `State == 0` in the callback. The `false` final argument to `SendHttp`, which differs from the other requests, is kept as is. The task 219 check `Hour < 24` is always true for an hour value. It stays as it is, since tidying it is not part of this work.

One real risk is whether `ServerTime` carries the same meaning as `nowTime` did. If one of them was a locally adjusted clock and the other is raw server time, the hour windows would shift. I still need to check that `ServerTime` is the server-adjusted value. I also need to confirm that `Pro` holds the same deserialized object that `data` did, so the cast to `SCAskTaskList` still holds. The comment saying tag messages go out only after the lists are stored stays true, because the callback's order does not change. Any remaining references to `nowTime`, `Instance` or `data` elsewhere in the project probably need the same treatment.

A test should fix the edges of the windows, with the server hour set to each boundary value:
- Task 10 must be ready at hour 12 and 13 and not at 11 or 14.
- Task 11 must be ready at 18 and 19 and not at 17 or 20.
- Task 219 must be ready at 21 and 23.
- A task at State 2 must never be touched by the state check.
- In the callback, only a State 0 task moves to 1, and `isUpdateHall` is set.

It should also check that the task list request still reaches `AddTaskListCallBack` with a usable `SCAskTaskList`.